The selected ball model does not sit where it should on the ball. Its height offset of 1 ends up in world space, so the model lands at a fixed world height and not one unit above the ball's own origin. The model should sit one unit up, relative to the ball.

In Start, the code instantiates the active ball prefab from BallCollection using GameData.instance.activeBall. It sets localPosition to (0, 1, 0) while the instance still has no parent, and only then assigns ball.transform as its parent. With no parent, local and world space are the same, so the model sits at world (0, 1, 0). Setting transform.parent keeps the world position by default, so after reparenting the model keeps that world spot and not the intended offset from the ball. The existing comment already describes this behaviour.

The fix is to parent first and then set localPosition, so the offset is read in the ball's space. I could instead call SetParent with worldPositionStays set to false, but swapping the two statements is the smallest change. Rotation and scale still follow the default keep-world-values rule, which I leave alone. A test should place the ball away from the origin and check that activeBall's position equals the ball's transform point of (0, 1, 0).